When a player is added or edited, the address and passport entered for them are not saved. Reading the player back gives neither value. Also, if an edit tries to give a player a phone number that another player already has, the store does not save the edit, yet the service still reports success. The caller cannot tell that nothing was saved. Both fields should be kept on add and on update. A rejected update should be reported as a failure, and the player should keep their own phone number.

In the service, the add path builds the stored player from Name, NickName, PhoneNumber and ImagePath only. The update path copies Name, NickName, PhoneNumber, ImagePath and LastVisitDate onto the stored record. Neither path touches Address or Passport, so those values are dropped. The update path also ignores the boolean that `DbManager.Instance.PlayerDatas.Update` returns. When the store refuses the write, the method still refreshes the cache and returns `Result.GenerateSuccess()`. Probably the refusal comes from a uniqueness rule on phone numbers in the database, but that still needs a look.

I plan to copy Address and Passport in both places, next to PhoneNumber. Then I check the result of `Update` the same way the add path already checks `Insert`, returning `Result.GenerateFail("Unable to update player")` when it is false. I am not adding a separate duplicate-phone lookup in the service, because the store already enforces the rule and checking its answer keeps one source of truth. One thing worries me: the stored entity is changed in place before `Update` is called. If that object is shared with the player cache, a failed update could still leave the cache holding the new phone. I need to check that before trusting a re-read.

The existing service test needs changes. Its update of Bob sends no PhoneNumber. Since the update copies PhoneNumber from the incoming data, that edit would blank Bob's phone, so the test should send Bob's own number. The test should set a Passport on add and an Address on update, then read both back through `GetPlayer`. Finally it should try to give Bob Ann's phone. It should assert that the result is not Ok and that `GetPlayer` still returns Bob's original number.